When the page is disposed, it unhooks the notification handler for the software option statistic but not the one for the software option configuration. A configuration change can therefore still reach a page that is being torn down. Both subscriptions should be removed before the interfaces are released.

Dispose currently checks that m_softwareOptionStatistic is non-null, removes m_softwareOptionStatistic_NotifyObjectChanged from its NotifyObjectChanged event, and then releases both m_softwareOptionStatistic and m_softwareOptionConfiguration through InstrumentInterface.Release. The configuration object has its own handler, m_softwareOptionConfiguration_NotifyObjectChanged, which probably gets attached elsewhere in the page. That handler is never detached, so the released interface can still raise it into a disposing or disposed control. The comment already states the intent: detach before release. The configuration side simply never follows it.

I'm mirroring the existing pattern. The same null check applies because the interface may never have been acquired, and the unsubscribe has to happen before either Release call so no notification slips in between. The unsubscribe has to name exactly the handler that was subscribed, and I still need to check where that subscription happens. A test should dispose the page, then raise NotifyObjectChanged on the configuration object, and confirm the page's handler does not run. It should also confirm that Dispose does not throw when either interface is null.